The field that tracks which dialog line `RuleAction<TUserChoie>` plays next is named `_nextDialogKey`. It reads as if it holds a key string, but it actually holds an index into `DialogKey`. It should be renamed so readers can tell at a glance what it stores. Behavior must not change.

Today `GetNextDialogKey` checks `_nextDialogKey` against `DialogKey.Length`. When the value reaches or passes the length, it clamps it to the last index so the final line repeats. It then returns `DialogKey[_nextDialogKey++]` if the value is still in range, and null otherwise. Because the field and the method share a name stem, the int looks like it could be the returned string. That is confusing when reading the method, and more so when reading callers in the rule engine that store the result in a local also named `dialogKey`. Calling it `_nextDialogKeyIndex` makes its role obvious.

This is only a rename. The field is private and `[NonSerialized]`, so no serialized data or JSON depends on its name, and nothing outside the class can reference it. The clamp and post-increment logic stays exactly as it is, including the last-line repeat. I'm not changing the existing `>=` check or the empty-array path. A test should confirm the sequence is unchanged: keys are returned in order, the last key repeats once they run out, and a single-key action keeps returning that key.